The chart layout hard-codes its gaps between title, plot area, axis scale text and axis labels as bare 6s and 8s scattered across the drawing, legend-placement and size-calculation code. They can only be changed by hand in many places, and they easily drift apart. These spacings should be defined once and used consistently everywhere, so the drawn scale text, the labels and the legend stay aligned.

In this drawing routine the vertical offset of the X-axis scale text starts at a literal 6 and is raised to Math.Ceiling(1 + basicFont.GetHeight()/2) when that is larger. The "10" base of the exponent marker under the X axis is then placed at size.Height + offsetYScale + basicFont.Height + 8 - position.Y. The marker above the Y axis sits at -(6 + basicFont.Height). The same 6 and 8 appear in the layout code that sizes the plot and places labelX, labelY and labelTitle, and in the legend's outside placements. If any one copy changes, the exponent text no longer lines up with the label and legend positions computed elsewhere. That mismatch is the real risk.

I'll use the shared spacing names: ChartToScaleXSpace for the scale offset, ScaleXToLabelXSpace for the gap below the scale, and TitleToChartSpace for the gap above the chart. Every site then refers to the same value. The font-height minimum stays in place, so a larger font still pushes the scale text down. Where these constants are declared and what values they hold still needs a check. They should equal the old 6 and 8 so nothing moves. A test should confirm the exponent marker, labelX and the SouthOutside legend keep identical pixel positions at default font sizes.